The number of drawn examples needed to complete a new gesture is hard-coded as 3 in more than one place. The wizard and the gesture draft can drift apart, and neither follows the gesture advisor. There should be one shared count that every place uses, so the requirement stays consistent.

Today NewItemWizardViewModel.RequiredExamples returns a literal 3. IsTriggerComplete does not use that property: it compares NewGestureExamples.Count against its own literal 3. NewGestureDraft also has a RequiredExamples that returns 3. That makes three copies of the same rule. If any one of them changes, the wizard's progress count (RemainingExamples) could disagree with its completeness check, or with the draft. GestureAdvisor is where the gesture-quality rules live, so it should own the number. Both RequiredExamples properties should read GestureAdvisor.RequiredExamples, which probably needs adding there as a constant set to 3.

I could make IsTriggerComplete compare against the advisor directly. Using the local RequiredExamples property instead keeps a single path within the view model. The >= comparison stays as it is, and so does the trimmed-name check. A test should pin down that IsTriggerComplete turns true exactly when the example count reaches the advisor's value. It should also check that RemainingExamples reaches zero at the same point, and that the wizard and the draft report the same requirement.